The iTunes download progress callback names its first parameter `downedSize`, which reads as a typo and hides its meaning. The name should say plainly that it is the number of bytes downloaded so far. Pure readability cleanup, with no change to behavior.

Inside the retry loop, which tries up to three times, the lambda passed to `TunesCareWrapper.DownloadItunes` receives `(downedSize, totalSize)`. When `totalSize` is non-zero, it sets `DownloadedFileSize`, `TotalFileSize` and `DownloadProgressValue` as the ratio of the two. The logic is fine. Only the name is unclear, so I rename the parameter to `downloadedSize` and update its two uses in the body. The `totalSize != 0` guard against dividing by zero stays exactly as it is.

The parameter is local to the lambda, so the rename cannot affect callers or the wrapper's delegate signature. Nothing else needs to change for correctness. Around the project I'm giving other unclear identifiers the same treatment: `lcid`, `userContrl`, `IGTitleContainer`, and the iCareFone registry key path variables. None of this changes behavior, so no new test is needed. Existing behavior around progress reporting and the zero-total guard should stay the same.